The static field that holds the running GameManager is named AA, which tells a reader nothing about what it is. Callers such as the star and hint pickups and the tests read it constantly. It should have a conventional, self-explanatory name so the code reads clearly.

GameManager sets a static reference to itself in Awake, and that field is called AA. StarManager and HintManager reach through it to bump CurrentLevelStars and AvailableHints. The pickup tests read the same counts through it. The behaviour is fine, but the name is opaque. The class summary even has to explain that AA is the current scene's instance. Renaming it to instance follows the usual singleton convention and makes the summary nearly redundant. I could wrap it in a property or add a static accessor, but that changes shape without a need. A plain rename keeps every call site's meaning identical.

Everything that touches the field has to move together: the Awake assignment, the field declaration, the doc comment, both managers, and the two test lambdas in ScriptTests. Other references to AA elsewhere in the project still need a search so nothing is left pointing at the old name. The existing tests, HintNearEitherCharacterIsCollected and StarNearEitherCharacterIsCollected, already pin the behaviour down. Once they read the counts through the renamed field, they confirm a pickup still increments the right counter.